When articles are loaded through the article management service for the dispo process, the key figures come back empty or missing. The sales figures for the last 7 days, 8 weeks and 12 months should be there whenever those key-figure columns are switched on. The dispo screen needs these figures to judge reorders, so without them an article shows its stock but no sales history. Every period should have a complete row per day, week or month, even when nothing sold. Sales from recent stock bookings should appear in the matching bucket.

Right now the mapper that builds an Artikeldaten from the joined agru/aaus row sets only Grunddaten and Ausfuehrung. Kennzahlen stays null. So anything that reads key figures off an article loaded through HoleAlleFuerFilterUndVorgang either dereferences null or has to guard against it. The existing test for this path only checks the article number and the stock from abes, "A40 6", so nothing has ever pinned the key figures down.

My fix has two parts. First, the mapper always starts a fresh ArtikeldatenKennzahlen, so callers never see null. Second, the dispo load fills the three period lists when the matching entries in aein under the context 'Kennzahlen' are visible. I could have patched callers to tolerate a missing object. That would hide the gap and still ship no figures, so I prefer a guaranteed object. Whether the figures are computed inside the avw service or in a separate key-figure component still needs a look. I want the computation to stay with the load and not move to the client.

The edge cases worth care are the bucket counts and the sign of sales. A period should yield one entry per slot, 7 days, 8 weeks and 12 months, including slots with no movement. Otherwise the client cannot lay out a fixed grid. A sale is stored in bkor as a negative quantity, here buchart 9 on bestandsart 'B' with -3 one day ago. Vk should probably report it as a positive 3. Whether yesterday falls inside the 7-day window depends on how the window boundary is defined, and I need to check that against today's date handling. If the aein rows are not visible, the lists may reasonably stay empty, but the container itself must exist.

The test extends the existing avw test rather than adding a new fixture. It clears and seeds aein with 7TAGE, 8WOCHEN and 12MONATE visible, and seeds one bkor sale for article 40, variant 1. After the load it casts avw.Artikel to Artikeldaten and asserts the three list counts plus the 7-day Vk sum in one string, "7 8 12 3". That pins the bucket layout and the sign handling together. Clearing bkor and aein first keeps leftovers from other tests from skewing the sum.